The dialog and control handlers route their fallback work through three helpers named dzj, dwx and dzk. The names say nothing, so it is hard to see which handlers hand a message back to the window's default processing, which pass it to the base message router, and which only report the dialog runtime class. They should read by what they do, everywhere they are called. Then the handlers can be reviewed at a glance, and tests can check that unhandled cases really reach default handling.

Today several wrappers in Module1 return dzj() without further logic: GetRuntimeClass, GetDynamicClass and GetDialogRuntimeClass. RouteWindowMessage casts its CUltraBoost to CWnd* and forwards message, wParam, lParam and the result pointer to dwx. HandleVolDlgHitTest returns 1 for the hit-test it handles and otherwise returns dzk on the dialog cast to CWnd*. OnShowStandardDialog just calls dzk, and the translucent button's hit-test handler sets the hand cursor in its own branch and otherwise returns dzk on the button. Going by how they are used, dzj yields a dialog runtime class, dwx is the CWnd OnWndMsg path, and dzk is CWnd's default window procedure.

I want to rename the helpers, not inline MFC calls into each handler. That keeps one choke point per base-class operation, which the test harness can record and check. The new CWnd struct and the stubs that log "Default" and "OnWndMsg" calls fit that idea. The casts to CWnd* and the (int) narrowing of the default result stay as they are; only the callee names change. The helper definitions must be renamed too, and so must every other call site. The other set-cursor handlers for brightness, communication, DPI, power, screen rotation and touch screen probably use dzk the same way and still need a look.

Tests should pin down that hit-test 2 returns 0, logs a "Default" call with the dialog's own pointer, and leaves the cursor untouched, while hit-test 1 returns 1 and sets the arrow. For the translucent button, a disabled window falls back to default handling and an enabled one over the client area gets the hand cursor. A KBLight message other than its notification should return 0 and reach "OnWndMsg" with that message number.